Uploading a Word template when template 999 already exists gives it code 1000, which the three-digit code column refuses. The upload should fail with an OrathorException and leave nothing behind. In particular, it must not keep a row lock on template 999, because a lingering lock blocks every later reader or writer of that template. Nothing currently covers this path, so a regression here would go unnoticed. I want a test beside the existing ones that pins down both outcomes: the upload fails cleanly, and template 999 can still be locked straight away afterwards.

The save path goes through core.writePlantillaWordBCtl. It probably picks the next code from the highest stored one and may lock that row while doing so. If the insert of 1000 then fails and the transaction or connection isn't released, the row for 999 stays locked. I still need to check whether the save code cleans up on failure. Either way, a test is what guards against this, so I'm adding one rather than reshaping the save logic.

The test follows the setup of its neighbours. It sets up Conexion and Configuration from the base directory, opens its own BBDD connection, and creates NetPlantillasWord with Construir and Construir1 only if the information_schema count says the table is missing. It then deletes and reinserts a row with Codigo 999 and builds a PlantillaWord with Tipo, Descripcion, NombreDocumento and Idioma filled in. It asserts that writePlantillaWordBCtl throws OrathorException.

The key check comes next. From the test's own connection, separate from whatever the core uses, it selects Codigo 999 with FOR UPDATE NOWAIT and expects 999. If the failed upload still held the row, NOWAIT would raise an error instead of waiting, so the test fails quickly rather than hanging. The check runs inside the using block, before the core is disposed. That matters because disposal might release a leaked lock and hide the problem.

Cleanup goes in finally. If the test created the table, it drops it with Destruir. Otherwise it deletes both row 999 and any row with Descripcion 'Plantilla subida', in case the upload partly succeeded. Then it closes the connection.